The club-equip test in ColonyMoreTests always takes the third colonist (`NpcsMainPlayer[2]`) and clicks the third row of the top NPC panel. That colonist may be asleep, down or resting in a bed when the test runs, depending on the hour and on earlier tests. The test should instead use a colonist who is actually up and about, so it gives a steady result whatever ran before it.

Right now the test takes `NpcManager.NpcsMainPlayer[2]` and calls `ButtonActionNpcName()` on `UITopNpcSectionMainPanelScripts[2]`. It assumes that row matches that colonist and that the colonist can take a job. Nothing checks the time of day or whether the colonist's current job is a `CreatureJobOffState`. If earlier tests left the world at night, or left that colonist down, the equip entry will probably not be offered or not carried out, and the test fails for reasons unrelated to equipping.

The shield test in ColonyCareTests already solves this inline: it runs to morning, waits up to 3000 for any colonist not in an off state, and takes the first one. I'd rather not copy that block again. A shared WorldFixture helper that both tests call keeps them in step. It runs time at fast speed and always sets it back to stop, even on failure, so later tests don't inherit fast time.

Once the colonist is chosen dynamically, the fixed panel index is wrong too. I'll find the row whose `Npc` is that colonist. The existing assert that `CreatureCurrentSelected` is the same colonist then checks that the right row was clicked.